When a recompiled function returns through an indirect jump on a popped value, it sets the Thumb state bit in CPSR from the wrong value. It uses the link register, not the return target it just jumped through. If those two values differ in bit 0, execution resumes in the wrong instruction set after the return. The Thumb bit should follow bit 0 of the actual branch target, as an interworking return does on the hardware.

At each return point in this file, the code loads the popped return address into tmp_r14. It calls Recomp.IndirectJump on that value and, where it applies, Recomp.TailJump with tmp_1 and dispatcherRa. After that block it writes CPSR, clearing bit 5 (0x20) and setting it from bit 0 of ctx.R14. But ctx.R14 is not the value the function returned through. The real target is tmp_r14. So the Thumb bit can disagree with the address the jump actually went to. I probably can't assume that R14 still matches the popped value at that point, which makes the old expression wrong, not just roundabout. The fix is to take bit 0 from tmp_r14 at all four return sites in this file. I'm keeping the mask and the 0xFF field argument to WriteCPSR as they are.

I'm not re-reading ctx.R14 or adding some helper that derives the bit, because the jump target is already in a local that sits right there. Using the same variable for both the jump and the CPSR update keeps them consistent by construction. The same faulty pattern shows up in many other recompiled functions. Each one needs its own popped target variable (loadedValue, pcTarget, newPC18 and so on), so every file has to be fixed by hand. A test should pop a return address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped value.